The task filter dialog runs on bare numbers. Its origin toggles are tagged 1 and 2, and its completion toggles are also tagged 1 and 2. The selection switches branch on 0, 1 and 2, and "finished" means a TaskStatus equal to 2. Both toggle pairs reuse the same numbers for unrelated meanings, so the code is hard to read and easy to break. Other screens that set or draw task status have the same problem. I want these values to read by their meaning, and filtering to behave exactly as it does today.

The dialog wires four toggles when blockToggleEnable is set. tg_empresa and tg_propia get tags 1 and 2 and share tg_Click. tg_terminadas and tg_noterminadas also get tags 1 and 2 and share tgCumplimiento_Click. The filtering switches then branch on selected and selectedCumplimiento. For origin, 0 clears both toggles, 1 keeps tasks with IdAsset above zero, and 2 keeps tasks with a route and no asset. For completion, 1 keeps TaskStatus == 2 and 2 keeps every other status. The same digits carry at least three meanings in this one method, and the reader has to lean on the comments to tell them apart.

I plan to give each domain its own named values and use them both where the tags are assigned and where the switches compare. That ties each tag to its case label by name. One set covers the origin filter (General, Empresa, Propia) and one covers completion (Todas, Terminadas, NoTerminadas). For the status check I use the task status value for "completed" instead of 2. I fully qualify that name with its Midazo.Mobile.Business namespace. Inside a VELRENIA.Task namespace, a short TaskStatus name probably risks ambiguity with another type of that name. I still need to confirm which types are in scope here. I keep the int casts because Tag and TaskStatus are stored as ints, and this is a naming change, not a change to how the values are stored.

The main risk is a value drifting. Each named value must equal the digit it replaces: General/Todas 0, Empresa/Terminadas 1, Propia/NoTerminadas 2, and Completada 2. Otherwise the tags and switches stop matching, and tasks persisted with status 2 stop counting as finished. The default branches and the asset-first rule stay as they are. A task with both an asset and a route still appears only under Empresa. The status reference is also shared. The adapter forces TaskStatus to not-started when PctComplete is 0, and the progress dialog sets in-progress or completed depending on whether EventType is below 100. Those writers must use the same status type, or the completion filter will read different values than they write.

The same cleanup belongs in the adapter's icon switch, in the progress dialog's status writes, and in the sync and send-type extras and the image type on the capture and route screens. Tests should check that each named value keeps its old integer. They should also check that each toggle still yields the same task subset: Terminadas returns only status-2 tasks, NoTerminadas returns all others including not-started ones, and a task with both asset and route appears under Empresa but not Propia.